Cancelling a file that has already finished uploading deletes its attachment from the server. That breaks any file link already handed out for it. It also removes a finished, unsent upload that ought to stay available for Resend. Deleting a row in the queue, or cancelling an uploaded attachment from the add-in, should only take the file out of its session and stop any upload still running. Whatever already reached the server should stay there.

Right now `CancelItemsAsync` calls `RemoveFiles`, which collects every file it cancels and returns them. For each returned file that is not resending and has an `AttachmentId`, it then awaits `UploaderWorker.DeleteAttachmentAsync`. A finished upload that is not resending is therefore deleted, whether or not its link has already gone out. A file link someone copied turns into a dead download, and an unsent attachment that the Resend list would offer disappears. The intent of cancel is "stop and forget locally", not "destroy on the server".

I'm dropping the server deletion completely rather than trying to guess which finished uploads are still "in use". The queue can't reliably tell whether a link was shared. Once the deletion goes, `RemoveFiles` no longer needs to build and return a list, so it goes back to `void`. `CancelItemsAsync` keeps its `Task` signature so callers are unaffected, and it simply returns `Task.CompletedTask`. A running upload still stops, because `f.Cancel()` still fires and the upload's cancel handler sees the state change. The doc comments need updating to say that a finished upload stays on the server. `UploaderWorker.DeleteAttachmentAsync` may now have other callers or none; that still needs a look.

The tests should pin both halves. First, after a link is created for a file and its finished row is deleted, the link still downloads the original bytes. Second, deleting the row of a busy upload still ends it `FinishedInError` and stops further chunks. The add-in scenario that cancels an uploaded attachment should now expect the file to remain uploaded rather than be gone.